Every minigame picks its audio channel by passing a bare 0 or 1 to the sound manager's Play call, so nobody reading the code can tell which channel a sound uses or why. The channels should be named in a way readers can follow, and each sound must keep playing on exactly the channel it uses today.

In the tic-tac-toe controller, the win sounds for player 1 and player 2 and the draw sound in Pareggio all pass a literal 1 as the channel argument to GestoreSuoni.Play. Other minigames use 1 in the same way for event-style sounds and 0 for plain effects. The numbers only make sense if you already know the manager's channel layout. That makes a wrong or swapped channel easy to write and hard to catch in review. I want one named set of channels on GestoreSuoni, with 0 as SoundFx and 1 as Evento, and every call site referring to those names.

I could change Play to take the enum directly, but its parameter is an int. Casting at each call keeps the signature as it is, so any caller I miss still compiles. The risk is getting the mapping wrong. I need to check that the enum's underlying values really are 0 for SoundFx and 1 for Evento. Here every 1 becomes Evento, and other files turn their 0s into SoundFx. Some comments elsewhere still talk about channels by number, and they probably deserve a look. A test should confirm that the win and draw sounds still go to channel index 1.